When a reader view closes, its handler on the current user configuration's change event stays attached. Disposed readers then keep running on config changes and cannot be collected. In the close prompt, the wrong answer aborts closing: No stops the close, when Cancel should. Closing should honour Cancel, and disposal should unhook the handler.

Today the constructor subscribes to several events. The comment there says the config subscription is static-lived, and nothing in Dispose undoes it. UserConfiguration.CurrentConfiguration is probably long-lived, so it keeps a reference to every ReaderStateManager ever created. That means CurrentConfiguration_ConfigChanged keeps firing on disposed instances. I'll unsubscribe at the top of Dispose, before ViewModels and the base class are torn down, so no config callback can arrive on a half-disposed object. The other subscriptions stay with _ClearEvents, and I'll fix the comment to match. A view model elsewhere with the same leak gets the same unsubscribe in its own cleanup.

In the close path, only MessageBoxResult.No sets _closing back to false and returns false. Yes saves and anything else closes without saving. That makes No, meaning "don't save", block the close, while Cancel carries on closing. I'll make Cancel the aborting answer so that No closes without saving. Tests should pin down three things: Cancel returns false and resets _closing, No closes without saving, and a config change raised after Dispose does not reach the handler.